Several window classes, including AppDialog, TitleTopController and AppMenuTopController, each carry their own identical private helper for attaching a click callback to an optional button. Maintainers want that logic written once and shared, so that its null-button handling is kept in one place.

Today AppDialog.Awake wires ButtonYes, ButtonNo, ButtonOk and ButtonClose through a private static AddClick. That helper does nothing when the button is null, and otherwise adds a new EventDelegate wrapping the callback to button.onClick. TitleTopController and AppMenuTopController hold byte-for-byte copies of it. The existing static UIButtonExtension class already holds button helpers, so I'm moving a public static AddClick there with the same null guard, and having all three classes call it.

I'm keeping it a plain static call with the button as a parameter, not a `this` extension method. That keeps the call sites explicit about null buttons. Behaviour stays identical, including that a null button silently skips registration. Other classes may have more copies of this helper and probably need a look. A test should confirm the callback runs once on click and that a null button throws nothing.